The DroneRaid code uses terse local names that hide what the values mean. Two different variables are both called rr: one is the right edge of the formation in the march logic, the other is the explosion radius in the boom drawing. A third local, col, holds a colour, yet it sits in a loop over grid columns named c. Rename these locals so each one says what it holds. Nothing the player sees should change. The goal is readability, and it fits the naming tidy-up happening across the other arcade games.

In the march step, the code finds the leftmost and rightmost live columns and turns them into pixel positions, stored as l and rr, where rr is EX(right) plus SprW. It then tests whether the next 2 px step would cross 157 on the right or 3 on the left. If so, it drops the grid 6 px and reverses _dir. The names l and rr are easy to misread. l looks like the digit 1, and rr reads as a doubled r, which is the row index in the drawing code. I'll call them leftX and rightX, because they are x coordinates and the left and right column indices already exist.

In the drone drawing loop, col is the result of RowColor(r). Inside the column loop, c is the column index, so col can easily be taken for a column. I'll rename it color, which matches the RowColor name. In the boom drawing, rr is 1 + (int)(t * 6f) and serves as the radius of the eight dots around the centre, so radius is the plain name for it.

These are renames of locals only. There are no shadowing risks, because each new name is used only inside its own block, and no other code refers to these locals. The comparisons, constants and arithmetic stay exactly as they are. Tests don't need to change. A quick play-through should show the grid still reversing at the same edges and booms still spreading the same way.